Calling FindCustomEntityFieldDefinitions with only SearchCriteria, and no ReturnOptions, currently fails instead of returning results. Callers who just want the field definitions for an entity should not have to build an empty options object. A missing ReturnOptions should behave like the default options.

Execute checks that SearchCriteria carries an EntityIdentifier and throws MissingArgumentException when it is empty or missing. After that it reads ReturnOptions with no null check. The summary comment even says both objects must be supplied. So a request that gives only SearchCriteria probably ends in a null dereference further down, not in a useful answer. I want a missing ReturnOptions to mean "default options". The simplest way is to put a fresh CustomEntityFieldDefinitionReturnOptionsData on the request right after the identifier check. That is one spot, and it means I don't have to guard each later read of request.ReturnOptions. SearchCriteria stays required, since there is no sensible default entity to search.

I'll rewrite the summary comment to match: SearchCriteria must be supplied, and missing ReturnOptions read as the defaults. The test should call Execute with just SearchCriteria for "Referral". It should assert that it gets four definitions, the same count the fully specified call returns, which pins down that the defaults don't filter or page anything away.